The ActiveX wrapper class in the AxgarteTia namespace has property accessors that cast values to the type they already have. Setters cast `value` to bool, int, double, string or MousePointerConstants before passing it to the matching `ocx` property. Getters cast the results of `AxHost.GetPictureFromIPicture` and `AxHost.GetFontFromIFont` to Image and Font. These casts do nothing, clutter a long hand-maintained file and make real conversions harder to spot. I want the wrapper free of redundant casts, with every property behaving exactly as it does today, and the sibling wrappers tidied the same way.

Each property in this wrapper follows one pattern. It throws `AxHost.InvalidActiveXStateException` when `ocx` is null, then forwards to the underlying control. In the setters, `value` already has the wrapper property's declared type, yet the code casts it again to bool, int, double, string or `MousePointerConstants` before assigning it to the `ocx` member of the same type. The picture getters wrap `AxHost.GetPictureFromIPicture` in an `(Image)` cast, and the Font getter wraps `AxHost.GetFontFromIFont` in a `(Font)` cast. Those helpers already return Image and Font, so those casts are identity conversions too.

The cause is simple: the casts were never needed. They don't break anything, but they are noise. A reader can't tell at a glance whether a cast narrows a value or is just decoration. In a file with dozens of near-identical accessors, I want a real conversion to stand out. So I'll remove every cast whose source and target types match and leave everything else alone. The null checks, the exception names, the `ActiveXInvokeKind` arguments and the `PropsValid` branch in Font stay as they are.

The main risk is a cast that is not really an identity. If a wrapper property were declared int while the matching `ocx` member is double, dropping `(double)` would still compile through implicit widening and behave the same. If a property were declared double while the member is int, dropping `(int)` would fail to compile, and the compiler would catch it. The quiet case is the one to avoid. Before removing each cast I need to confirm that the declared type of the wrapper property matches the `ocx` member. That matters most for the numeric ones: BarStart and its siblings, the Knob and Tic values, the Caption coordinates, and the style and ID integers. MousePointer also needs checking, to confirm the wrapper property really is `MousePointerConstants` and not an int that needs a real enum conversion. Enabled is a little different because it only assigns when `ocx` is non-null rather than throwing, and that behaviour stays.

The same kind of redundancy sits in the event-sink `Init` methods in the garteTia and dalvaRo namespaces. There, `FindConnectionPoint` writes into a temporary `UCOMIConnectionPoint`, and that temporary is then cast to the same type and stored in `m_ConnectionPoint`. Passing the field directly as the `out` argument removes both the temporary and the cast. If the call fails with an exception, the field probably stays unassigned, just as it does today, so startup behaviour should not change. The Guid construction is left as is. The AxdalvaRo wrapper has the same `(double)value` pattern on HandValue, TicMaxNumber, TicMinNumber, PanelMax and PanelMin, and it gets the same treatment so the generated-style wrappers stay consistent with each other.

I'm not adding any alternative abstraction, such as a shared helper that throws the exception and forwards the value. That would change the shape of every accessor and make this a refactor instead of a cleanup. The goal here is only to remove no-op syntax.

For verification, the project must build without new warnings. A test should set a representative property of each kind on a hosted control and read it back to confirm the value round-trips unchanged: a bool (AutoRedraw), an int (BarStyle), a double (Value), a string (LibraryDescription) and MousePointer. It should also check that the picture and Font getters still return the same objects, and that events still arrive through the connection point after `Init`.